The screen-scaling code is cluttered with explicit float casts that do nothing. Screen.width or Screen.height is already promoted to float when divided by a float literal such as 768.0f. This noise makes the 1024x768 reference scaling harder to read. It should be cleaned up without changing any computed value.

In Background, the relative-size branch divides (float)Screen.height by (float)768.0f and (float)Screen.width by (float)1024.0f. The cast on a float literal is pointless. Because the other operand is a float, C# already promotes the int screen dimension, so the casts on Screen.height and Screen.width are redundant too. I can drop all of them and keep Screen.height / 768.0f, which gives the same result. RefreshVisibleState is different. If I removed both casts, Screen.width / Screen.height would become integer division and break the 3:2 aspect check against 960/640. So I keep the cast on Screen.width and drop only the one on Screen.height, and the division stays in float.

The same pattern shows up in other GUI-scaling spots, such as Pergamino, MainMenu, GameMenuStateResults, MenuStateLevels and GameplayManager. I clean them up together so the style stays consistent. A test would pin each scale factor and the aspect ratio at a few resolutions, for example 960x640 for the ratio check and 2048x1536 for the scale factors, and confirm the values match the old code.